Versus fights currently run over several rounds: a local versus match only ends after one fighter has been knocked out twice, and a CPU match can take a very long time to finish. We want every fight to be decided in a single round. The first knockout ends the match, and when the timer runs out the fighter with more life wins the whole game, not just the round. Separately, confirming with the action button at the end of a fight should shut the fight engine down and continue in the gameplay flow on the "LastResort" stage, rather than landing on a loading scene.

The tests describe a multi-round structure today. In a local versus fight, the winner is reported only after two knockouts, and `p1.roundsWon` reaches 2. In the time-over test, the outcome is observed through `OnRoundEnds`, which implies the match goes on after the timer expires. The CPU test waits up to 60 * 150 frames and expects `p2.roundsWon` to be 2. So the rounds-to-win setting is probably two, and the game-end event only fires once a fighter has reached it. The simplest fix is to make the fight a single round, so that the first round's result is the game result. I would do that through whatever config or mode setup defines the rounds needed to win. Special-casing knockouts in the engine would leave the time-over path behaving differently.

Once the round count is one, a time-over win should reach `OnGameEnds` directly. The round winner and the game winner become the same fighter, and `roundsWon` for the winner is 1. I need to confirm that a time-over draw, with equal life, still ends the match sensibly, because a single-round format leaves no further round to break the tie. That code path needs a look. The CPU match timeout can drop to 60 * 75 frames, since only one round has to be played. The existing checks stay in place: the loser's life was reduced, the loser's life hits 0 on a knockout, and the loser is not dead on time-over.

For the post-match flow, the test currently expects the active Unity scene to be "Loading" after the button press. I want the fight engine object to be torn down instead, and the flow controller to sit in `Scenes.GamePlay` with its gameplay scene set to "LastResort". Other files need to change so the flow tracks which gameplay stage it is on and destroys `ufe` when leaving the fight. Those are probably the scene flow class and the game setup. I also need to check that nothing else still relies on a "Loading" scene being active at that point.

The tests should pin down several things. One knockout produces a winner with `roundsWon` of 1. Time-over fires both `OnTimeOver` and `OnGameEnds`, with the timer at 0 and the healthier fighter winning. A CPU opponent finishes a match within the shorter budget. After the confirm press, `ufe` no longer exists, `flow.currentScene` is `Scenes.GamePlay`, and `flow.gameplayScene` is "LastResort". The test names should also say "wins" rather than "wins the round" or "knocking out twice".